Renaming inside a zip archive stamps every renamed member with the present time. This applies to folder renames and single-file renames alike. A rename should only change the name, so each member should keep its original last-write time. The stored dates are otherwise lost and can mislead anyone reading them.

A rename inside the archive works by creating a new entry under the new name with archive.CreateEntry and copying the old entry's stream into it. I assume the old entry is then deleted. A freshly created ZipArchiveEntry gets the current time as its LastWriteTime, and nothing copies the source value across. So every renamed member comes out dated "now". This happens in both places: the folder-rename loop, which also recreates directory entries ending in '/' without copying data, and the single-target rename. The simplest fix is to set dest_date.LastWriteTime from arc_date.LastWriteTime right after CreateEntry. In the folder loop this happens before the '/' check, so directory entries keep their time too.

A test should give every entry in a zip a fixed time. It then runs a folder rename that renames only the leading folder, and asserts that each resulting entry's LastWriteTime equals that time. The fixed time should use an even number of seconds, because zip timestamps only store two-second resolution.